Throughout the REST handlers and struct helpers, explicit COM cleanup throws whenever the M-Files API object is not a real COM object, for example a managed implementation or test double. The cleanup should release genuine COM objects as before, and pass over anything else instead of failing the request.

In the ParseCollection-style loop, each MFilesAPI.ObjectClass is wrapped into our ObjectClass and then passed straight to Marshal.ReleaseComObject, and sessionInfo gets the same treatment after the loop. ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. So if the vault hands back plain managed objects, as a mock or an in-process implementation probably would, the whole call fails on the first class, before the rest of the work is done. The same pattern recurs across the handlers for session info, vault sessions, signed vaults, classes and property defs.

I'll guard each release with Marshal.IsComObject rather than wrapping it in try/catch. The check says exactly what I mean and won't swallow unrelated errors. Genuine COM objects still get their reference count dropped right away, as before. Call sites that already check for null, such as signedVault and signed, keep that check, and the new test sits inside it. Every ReleaseComObject call in the project needs the same treatment, not just this file. A test should run ParseCollection with managed fakes and confirm it returns all the converted classes without throwing.